Plans have no duplicate-name check. Other editing paths can ask the data layer whether a row repeats an existing one, but for plans that request gets nothing back. A plan can therefore be saved or renamed to the name of another live plan. The wanted outcome is that this is caught, while deleted plans and the plan itself are ignored.

Today the plan DAL's GetRepeatValidCommand returns null. Whatever does repeat validation gets no command for plans. It probably skips the check or has to special-case it; how the callers treat a null result still needs a look. I will return a real query through the existing Command helper: a SELECT on JW_Plan.TableName for rows whose Name equals @Name, whose UUID differs from @UUID, and whose LocalStatus is not EditLocalStatus.Deleted. Only the Deleted value is fixed, so only that parameter is bound here. Name and UUID are left to the caller, and the summary comment says so.

Leaving out deleted rows lets a removed plan's name be reused. Leaving out the plan's own UUID stops a plan from clashing with itself when it is saved without a rename. One edge case matters: the caller must set @UUID to a value, even for a plan that is not yet stored. If it is NULL, UUID<>@UUID is never true and no clash is ever found.

A test should check three things. Another live plan with the same name is returned. A deleted plan with that name is not. The plan's own row is not.